The variable holding the sources that are missing from the configuration is named `toManages`, which says nothing about what it holds. It should get a name that says these are unconfigured sources, so the validation that throws on them reads clearly. Behaviour and the exception message stay exactly as they are.

Right now the method filters `sources` down to the ones whose `Source` is not in `configuration.Sources` and stores that lazy query in `toManages`. If `Any()` finds one, it builds a single `InvalidOperationException` message. The message starts with `EventsResources.EventDataGeneratorSourceIsNotConfigured` and adds one "- {0}" line per source. The name `toManages` suggests these are sources to be handled, when they are really the ones that make validation fail. I am renaming it to `unconfiguredSources` and leaving the expression, the `Any()` check and the `ForEach` exactly as they are.

The query stays lazy, so it is still evaluated twice, once by `Any()` and once in the loop, as the existing comment says. I am not materializing it here because that would be a behaviour change rather than a rename. The variable is local, so nothing outside this method has to follow.